The project is being renamed from LanviLin to MuLogical, but the WinForms side still declares the `LanviLin` namespace and refers to `LanviLinWpf`, `LanviLinMid` and the old main-window members. Some WPF files already use `MuLogical` names. This mix keeps the solution from building cleanly. Everything needs to use the MuLogical names consistently so it compiles again.

Right now the designer half of `DFScoreForm` sits in namespace `LanviLin` and builds its `dfScoreControl1` field as a `LanviLinWpf.DFScoreControl`. The other partial half, the settings classes, `DFSetAnalySepaForm` and the `SysaZo` helpers all use the same old names. Some WPF sources already import `MuLogicalMid` and `MuLogical`. So the two halves no longer agree, and the build probably fails. The fix is a mechanical rename. `LanviLin` becomes `MuLogical`, `LanviLinWpf` becomes `MuLogicalWpf`, and `LanviLinMid` becomes `MuLogicalMid`. Derived names follow the same pattern, such as `MuLogicalMultiTrckChildForm`, `MuLogicalUserControl`, `ComDatas._oMuLogical` and `MuLogical_DragDrop`.

Adding aliases or `using` shims instead would leave two names in use, so I rename outright. Both partial halves of each form have to change together, or the partial class will split into two types. The designer files are generated, so I also need to check any `.resx` or type-name strings. Project assembly and default namespace settings probably need a look too. I am also dropping stale imports, such as `using static MuLogical.ComDefines`, `MuLogicalXml` and `MuLogical.MuLogicalMid`, where they no longer resolve. A full clean build, followed by opening `DFScoreForm` in the designer, is the real test.